The business-layer classes still implement the old synchronous and duplicate forms of the Server.Core data-layer interfaces, and they still import ZendeVoDAL. In this file, the file-info save's return type does not match Server.Core.IDalFileInfo.SaveAsync. The build needs every explicit implementation to match the interface exactly.

In this file, the explicit implementation of Server.Core.IDalFileInfo.SaveAsync is declared as returning Task<List<SaveResponse>?>. The nullable annotation probably no longer matches the interface member as Server.Core now declares it, so the explicit implementation would not line up. I will drop the "?" and leave the body as it is. The body sits inside a try block, and I still need to check that no path returns null, or the compiler will warn.

The file also has a using for ZendeVoDAL. I am removing it, as the sibling classes do, so that types resolve only through Server.Core and PacketParser. The ReturnedSaveFuncInfo alias stays. Other files are moving their synchronous members to async ones and deleting the duplicate Task.FromResult wrappers. Once everything is done, the check is that the solution compiles with no duplicate or missing interface members. SaveAsync should be confirmed to return a non-null list.